In the date entry control, February 29 is rejected even in leap years, so users cannot enter valid dates such as 29/02/2024. Also, erasing digits with Backspace or Delete, or clearing a field completely, does not mark the date as changed, so the edit can be missed. Leap-day dates should be accepted, and any edit, including a deletion, should count as a change.

The day validation for the Gregorian branch only lets February days run from 1 to 28, whatever the year. The comment even says that is the rule for every year, so leap years were never handled. I'll read tbYear.Text with int.TryParse, which leaves 0 if parsing fails, and accept day 29 only when the year is in 1–9999 and DateTime.IsLeapYear says so. IsLeapYear throws outside that range, so the bounds check has to come before it. An empty or non-numeric year field then rejects the 29th instead of throwing, which seems right until the year is complete. A small year such as 4 is taken at face value. I'll leave the 30/31-day month branches alone and fix the comment.

Change tracking has a gap too. In the key-down handler, DateHasChange is set only for the digit keys on the main row and the numpad. Backspace (key value 8) and Delete edit the text but never set the flag. I'll add both to that check, and also set the flag in the length-zero case of the text handler, since clearing a field is a change. Tests should cover: 29/02 accepted in a leap year and rejected in a non-leap year; rejected with an empty year; and DateHasChange set after a Backspace, a Delete, or a field being cleared.